The test helper that stands up the plug-in writes a config file into a fresh temporary folder every time a test builds it, but nothing removes that folder afterwards. Each test run therefore leaves behind one temp directory per test, and these pile up on developer machines and build agents. Tearing down the helper should also delete the config folder it created, so a test run leaves no files behind. The existing teardown behaviour, sending OnDestroy to the plug-in, should stay as it is.

Today the Host constructor calls Directory.CreateTempSubdirectory, writes the plug-in's cfg file (named from LogisticsAutoDeployPlugin.PluginGuid) into it, and points Paths.ConfigPath there. The folder path lives only in a local variable, so once the constructor returns nothing can find the folder again. Dispose only sends "OnDestroy" through the reflection-based Send helper. The result is that every Host leaks a temp directory holding a cfg file.

I'll move the folder into a readonly field initialised where it is declared, so the constructor uses the same path and Dispose can reach it. Dispose becomes a block body: first Send("OnDestroy"), then Directory.Delete on the folder with recursive set to true. Recursive matters because the folder holds at least the cfg file. BepInEx may also write more into the config path, which needs a look, but recursive delete covers it either way. Order matters too. The plug-in should tear down while its config still exists, in case OnDestroy saves config or otherwise touches the file, and only then does the folder go. I could have stored just the file path and deleted the file, but that would leave the empty directory behind, which is the leak itself.

One edge case: if OnDestroy throws, the delete is skipped. I accept that, because a failing teardown already fails the test. Paths.ConfigPath keeps pointing at a deleted folder after Dispose, but the tests run one at a time and each new Host resets it. A test could assert that the folder no longer exists after Dispose, though checking that a few runs leave no new temp directories is probably enough.